On the site screen of the installer wizard, the values the user confirms (site name, folder, port and access address) never get written back to the shared wizard state. Because of that, the summary and the installation probably work from stale or empty data. A saved access address that is an empty string also wins over the detected default. The confirmed values should carry forward when the user moves on, and an empty saved address should fall back to the default.

Today SitioViewModel reads its initial values from EstadoAsistente `_e`. For the access address it takes `e.DireccionAcceso ?? AccesoDirecto.PorOmision(direcciones) ?? ""`. The `??` only falls through on null, so a stored empty string blocks the default IPv4 address. I'll switch to a pattern check that requires a length greater than zero. Whitespace-only values still pass through, but the value written on advance is trimmed. The bigger gap is that nothing pushes the edited Sitio, Carpeta, port and address back into `_e`. The installation step reads from the state, probably via something like EjecucionInstalacion.PrepararAcceso taking the direction. So I'll override AlSeguirAsync. It will copy Sitio, Carpeta, Puerto.Puerto and the trimmed DireccionAcceso into `_e` and return true.

Validation is not repeated in AlSeguirAsync. Moving on should already be gated by the can-continue property that checks ErrorPuerto and ErrorDireccionAcceso. That's why I'll read Puerto.Puerto directly. The Comando constructor's named parameter appears to be `alFallar` now instead of `onError`, so both command constructions need the new name. Tests should pin down three things. An empty saved address yields the PorOmision default. A non-empty saved one is kept. AlSeguirAsync writes trimmed, validated values into the state and returns true.